On Linux under Mono, the app cannot open the help PDF or the web search for a taxon name from the grid, because both rely on Windows shell execution. Both should open in the desktop's default viewer or browser on Linux, and keep working as they do on Windows.

Right now the grid's cell-click handler builds a search address from searchstr plus a keyword and passes it straight to Process.Start. The keyword is the taxon name if it contains any character in the range A to z, otherwise the result of cntoen. The help menu handler writes help.pdf and then calls System.Diagnostics.Process.Start("help.pdf"). On Windows both go through shell execute and open the default handler. Mono's shell execute fails on Linux, so both actions break there. I'll route both calls through one helper, openshell, that calls xdg-open on Unix and keeps plain Process.Start otherwise. That way the Windows behaviour stays as it is.

The target goes to xdg-open as a quoted argument. Backslashes and double quotes in it have to be escaped, because a URL or keyword could contain them. Tests should check that a taxon search URL with spaces reaches xdg-open as one argument, and that help.pdf opens on both platforms. This file also drops the MetroFramework using directives, so anything else here that depends on them probably needs a look.